The tool module no longer compiles against the current device enumerations. It still uses member names for code-map formats, code-map modes, code types and feature types that the shared enums have dropped. Other forms already use the current names, such as Unknown, ControlItem and FollowItem. The web admin password helper also needs a module-level key value from here that does not exist yet. I want the module to build again without changing what it does: dial-code lookups should try the same formats in the same order, and each code type should keep its description text.

Today the module's dial-code search builds a list of map formats to try. When no format is given, it uses `CodeMapFormats.AnyType` and adds a one-index format, a virtual format and a few more depending on the mode. It then walks that list. Control group members are resolved through `RelayGroup_GetItem`. A MAC number comes from `HybridProps_GetMacForCode` for one format, from `VirtCodes_GetMacForCode` for the virtual format, and from a channel lookup for everything else. A later routine turns each `CodeTypes` value into a readable line such as "Auto Destination : name : Channel n". All of this refers to members like `OneIndex`, `Ethernet1`, `SerialChan2`, `CodeTypes.Audio` and `CodeTypes.CFB`, which the enums no longer declare. So the cause is a naming mismatch and not a logic fault.

I could add the old names back to the enums as aliases. I won't, because that leaves two names for each value, and the forms already moved to the new ones. Control groups now pass `CodeMapModes.ControlItem`, and the add-map dialog starts from `Unknown`. The module should speak the same vocabulary, so I rename the references here. I work out each mapping from what the branch already does, not from a guess at the old name:
- The format resolved through relay groups becomes `CtrlGroup`.
- The format whose MAC comes from hybrid props becomes `HybridSysFollow`.
- The virtual-code format becomes `VirtRelay`.
- The two serial-card formats, gated on `HasSerialCards`, become `HybridStnCtrl` for the control mode and `HybridStnFollow` for the follow mode.
- The per-device feature check becomes `Device`.
- The one-index format becomes `Relay`.

For the code types, the description text picks the member: "Auto Destination … Channel" is `AutoDestCode`, "Call Fwd Busy" is `FwdBusyCode`, "SIP Call Forward" is `SIPIntercomCode`, and so on. `Phonebook` keeps its name.

The "any format" sentinel needs care. `AnyType` becomes `Unknown`, which the dialog already uses as its not-set default. A caller that passes the default still gets the full list tried, and a caller that passes a real format still gets only that one. The mode switch keeps two active cases, `ControlItem` and `FollowItem`. Any other mode adds only `Relay` and `VirtRelay`, as before. The order in which formats are added must stay exactly the same, because a `CtrlGroup` hit ends the search at once and the first supported device wins. The input feature list swaps `AutoDest` for `FeatureTypes.GB_ServerInputs`. I'm less sure that is the matching feature, so it needs a look against the `DeviceEnums.FeatureTypes` definitions and the `FeatMap` consumer before I rely on it.

Another helper, `DataHelper.BuildWebPassHash`, expects a module constant for the web admin password key. I add `WebAdmin_PassHashKey` as an empty string, which matches how the module treats its other hidden keys, and I document it. I'm not going into what the value is or how it is used.

Beyond this module, other callers probably still use old member names. The dev-condition renames to `HasSerialCards` seen in the forms suggest `DevConditionTypes` changed too. I should rebuild and chase every remaining reference rather than assume this file is the last one.

Tests should check these things:
- With the format set to `Unknown` and the mode set to `ControlItem`, the formats are tried in the order `Relay`, `VirtRelay`, `Device`, `HybridStnCtrl`, `CtrlGroup`.
- With `FollowItem`, the order is `Relay`, `VirtRelay`, `HybridStnFollow`, `HybridSysFollow`.
- An existing relay group short-circuits the search with the group name as the description.
- Every `CodeTypes` member handled in the description routine yields the same string as before, including the one-based "Relay n" and "Aux n" numbering.
- An unhandled type still falls to `Case Else`.